The generic collection class for the APP_LOV_PROJECTTRB table does not build against the current entity and enum layout, and its insert path does not work. The class still depends on namespaces and an enum form that the project no longer provides. Its insert command also names two parameters one way when it declares them and another way when it fills them in. The class should compile and mark itself as a base-table collection the same way the other tables do. A new row should save and read back, and an update to it should persist, so project/employee/node-type records work again.

The class carries a TableName attribute that passes DBTableTypesEnum.eBaseTable straight in. It also imports SELRIREN.CRETA.Database.DbEntity.Classes and SELRIREN.CRETA.Database.DbEntity.SqlGeneration. The enum will live in SELRIREN.CRETA.Utils.Enums with eBaseTable = 1. Its comment will say the value is the hierarchy order and that the other tables' collection classes write it that way. I read that as the attribute constructor taking an int, which is why the bare enum argument no longer fits. The two old usings probably point at namespaces that no longer exist, or that would clash with the new enum. I drop them and cast with (int)DBTableTypesEnum.eBaseTable. I still need to check that the file can resolve SELRIREN.CRETA.Utils.Enums through its remaining usings.

I could instead change the attribute to accept the enum. I am not doing that, because the other collection classes already pass an int. Changing the attribute would touch all of them for no gain, while the cast keeps this class consistent with its siblings.

The insert command has a real runtime bug. When the statement is built, the server-of-creation parameter is declared as "P_CreateServer". When values are filled, the update-server parameter is set through "P_USERSERVER", although it was declared as "P_UserServer". If MDataAccesLayer matches parameter names case-sensitively, and the mismatch suggests it does, SetParameterValue either fails or leaves those parameters unset, and the insert breaks. I declare the creation parameter as "P_CREATESERVER" and set the update-server parameter as "P_UserServer", so each parameter keeps one spelling everywhere. I also need to check the other half of each pair. The CREATESERVER value is probably already set under "P_CREATESERVER". The SQL text or stored procedure behind the command has to use the same names, and I will check that rather than assume it. USERDATE stays as it is: the assignment expression still writes the new date onto the entity and passes it as the value. CREATEDATE is still not written back.

The test should cover a full round trip through a registered schema. It adds a row through AddNew with ProjectSUID, EmpSUID and NodeTypeSUID set, and expects SaveAll to return 1. A fresh collection should then Read exactly one row, and looking it up by SUID should return the same three values. The test also changes EmpSUID on the found item, saves it, and confirms that ReadItemBySUID on another new collection sees the new value. That covers insert parameter binding, reading, the indexed SUID lookup and the update path together.